The selection detail class compares the result of DatasetIsEmpty against TrueFalseErrorType member names (Failed, Success) that are inconsistent with the other data classes, which each use their own variants. The comparisons should use one agreed set of names for the three outcomes (error, empty, not empty) across the project. Then the code builds, and "not empty" cannot be misread as "succeeded".

DatasetIsEmpty returns a TrueFalseErrorType. In the populate routine, a Select Case reports Failed through Err_Handler and reads row lRow under Success. In the update path, an existing ID is taken from the first row of dtsTemp only when the result equals Success. "Success" is standing in for "the dataset is not empty", which is really the False outcome of an "is empty" question. Other classes are moving to the same three names: True, False and Error. They currently use a different spelling each, such as Error_, Was_False, Err, No, True_/False_ and ErrorHasOccurred. So I map Failed to Error and Success to False here. I keep the existing branching and do not rewrite these checks into a boolean plus a separate error test.

The behaviour should stay the same. A True result (empty) still matches no case in the populate Select, so no row is read. In the update check, anything other than False still goes to the Else branch. A test should pin three things: a populated dataset fills the fields, an error result calls Err_Handler, and an empty dataset reads nothing. Any other callers of these enum names still need a look.